The View_NetJobOrder view returns only machine and employee columns (programmer, verification, and a third employee). It gives no way to tell which job order a row belongs to. The view should also expose the job order's ID, number, register date and topic, so callers can identify and display each order.

Today the ALTER VIEW statement for View_NetJobOrder selects from dbo.NetJobOrder joined to Machine and to tblEmploy three times: dbo.tblEmploy, tblEmploy_1 and tblEmploy_2. It projects only MachineCode, MachineName, the programmer and verification columns under their aliases, and the unaliased empCode, empFamily and empName from tblEmploy_2. Nothing comes from NetJobOrder itself, even though it is the driving table. Anything that reads the view cannot key rows to a job order or show its number or topic.

I am putting GNetJobOrderID, NetJobOrderNo, RegisterDate and Topic from dbo.NetJobOrder at the front of the select list and leaving the joins and the existing columns as they are. None of these new names collides with the aliased employee columns or with tblEmploy_2's plain names, so no aliases are needed. Consumers probably bind columns by name, but anything that reads the view by column position would shift and still needs a look. A test should check that the view exposes these four columns alongside the existing ones.